The PQZ export task's configuration screen still refers to the old names for the shared configuration parameters and data types. Those parameters were renamed to a common task-level naming scheme, which the other task UIs (CSV export, template-based export, fault location) are also adopting. Until this screen is brought in line, it falls out of step with the shared definitions. The screen should save and reload the include-historical, include-binary and include-historical-harmonics options and the one-byte export option exactly as before. Previously saved PQZ tasks must still open with the same choices.

In this view model, one method writes the PQZ wizard's choices into the add-on task configuration container. Another reads them back in ReadDataTaskConfigurations. The write side adds three booleans from _pqzWizardDataSource: IncludeHistoricalData, IncludeBinary and IncludeHistoricalHarmonicsData. It keys them with StandardConfigurationEnum.PQZREOPT_INCLUDEHISTORICAL, PQZREOPT_INCLUDEBINARIES and PQZREOPT_INCLUDEHISTORICALHARMONICS. It also adds a custom parameter, "PQZTASK_EXPORTOPTION", typed FENROBEXType.UI1, holding _exportOptions cast to byte. The read side looks up the same three keys with fixed fallbacks: binary true, historical true, historical harmonics false. It only overwrites _exportOptions when the custom parameter is present.

The need comes from the shared definitions. The standard configuration identifiers are moving to a uniform STD_TASK_* scheme, and the PQZ-specific PQZREOPT_* names no longer fit it. The one-byte unsigned type is now spelled UINT1 rather than UI1. The sibling task UIs are being updated the same way. CSV export moves to STD_TASK_EXPORT_CSV_SEPARATOR, STD_TASK_IS_COMBINE_OUTPUTS and FENROBEXType.BOOL. Template export and fault location read STD_TASK_CONFIGURATIONS. So this screen has to follow suit. The replacements I plan are STD_TASK_INCLUDE_HISTORICAL_DATA, STD_TASK_INCLUDE_BINARY_DATA and STD_TASK_INCLUDE_HISTORICAL_HARMONICS_DATA.

I'm keeping this to a straight rename rather than reshaping the code. Each key appears twice, once on write and once on read, and both sides must use the same key. The pairing matters most: if I changed one side and not the other, a saved task would quietly reload with the defaults instead of the user's choices. I also thought about replacing the custom "PQZTASK_EXPORTOPTION" string with a standard key. I'm not doing that. The string itself is what ends up stored, so changing it would orphan every existing saved value. It stays exactly as it is, and only its declared type name changes.

The main edge case is stored data. Whether old saved tasks still load depends on how the shared configuration layer persists these keys. If it stores the enum's numeric value or a separate identifier, the rename is transparent. If it stores the member name as text, old tasks would miss the new keys and fall back to the defaults. That still needs a look in the shared configuration code before I rely on it. The byte encoding of the export options is unchanged. The existing comment about keeping ExportDataOptions within 0–255 still holds, as does the rule that a missing value leaves _exportOptions at its field default.

Beyond this file, any other code that writes or reads PQZ tasks probably still uses the old names. That includes the task runner that consumes these options and any place that builds a default PQZ configuration. Each of those needs the same key for a given option, or written values won't be found. I'll search for the remaining PQZREOPT_ and UI1 usages across the solution.

A test should round-trip the container. Set each of the three flags to a non-default value and set a non-zero export option. Write the configuration, read it back, and check that every value survives. A second case should read an empty container and confirm binary and historical come back true, historical harmonics false, and _exportOptions unchanged. Ideally a third case loads a configuration saved before the rename, to confirm older tasks keep their choices.